The editor scene builder assembles the demo scene's registration, selection, menu and start screens, but it leaves the dubbing (play video) screen and the "my works" list screen bare. Nothing is wired onto them: no components, no parenting into the right pages, no list slots, no hidden overlays. As a result those two screens cannot be used after a rebuild. The builder should also set up these two screens the way it does the others. Sentence rows need names that are unique in the scene, because the native audio callback finds them by name.

Today the builder method hooks up the register, select, menu and start UIs, with helpers like Point, Move, Hide and Slots. It then hides the manager's panels, including PlayVideoUI and DubbingListUI, which nothing has configured. Those two objects exist in the hierarchy, but they carry no behaviour scripts, and their children are not arranged under the pages the scripts expect. The fix is to give each screen its own build step, called just before the final Hide, in the same style as the existing screens.

For the play-video screen I add UIDemo_PlayVideo to the panel and UIDemo_VideoInfo to its VideoInfo child. I put SliderTouchCheck on the progress slider and point the script's rawImage and ResgisterObj fields at the info's raw image and the manager's Register object. The script exposes three page containers, Obj1, Obj2 and Obj3, for video info, sentences and the finished work. Each field belongs under one of them, so I group them with loops over component arrays and call Move on each. Smaller clusters go under their own parents: the process bar inside ProcessBG, the share buttons under ShareBG, and the prompt buttons under PromptObj. Both star rows get five UIDemo_PlayVideoItem slots. Each slot's "One" and "Half" children start hidden, so a zero rating is the default. The prompt, share, tourist and process overlays start hidden.

The sentence list is the subtle part. The native side calls back PlayAudioCallBack by object name after playback. If those rows were named "Item0…", they would clash with the star slots named the same way, and the lookup could hit the wrong object. So the rows must be named "DubbingItem0…DubbingItem9". Slots currently hardcodes the "Item" prefix. I could write a separate loop just for these rows, but adding an optional name parameter that defaults to "Item" keeps every existing call unchanged and reuses the helper. Each row's Play, Play/Pause and Voice/State children start hidden.

For the works list I add UIDemo_DubbingList. Its ScrollView gets LoopListView2 and DubbingPullToMore, and Content is pointed at Viewport/Content. The row template ItemPrefab1 gets DubbingItemInfo and a fixed size of 700 by 220. Its SelectState moves under its Select button and starts hidden. The tip template ItemPrefab0 gets ListItem0. DataSourceMgr is added to its own child, and its total count is set to 10 to match one page. The three tabs go under TabObj, EditDesc under Edit, and the delete controls under DeleteObj, which starts hidden.

Edge cases are mostly missing children. Find(...).gameObject will throw if a path such as "Viewport/Content" or "Voice/State" is missing, which is acceptable in an editor build step because it fails loudly. Ordering also matters. Move of DubbingContent under scrollRect happens before the rows are looked up, but it does not have to, because lookups go through DubbingContent itself, so that is fine. The fields I reference, such as play.Return and list.TabObj, are probably auto-bound when the component is added. That needs a look, since the code relies on them being non-null right after AddComponent.

A test should rebuild the scene and then check several things. Both screens carry their scripts. The rows are named DubbingItem0 to DubbingItem9, each with UIDemo_PlayVideoDubbingItem and inactive. Each star row has five active slots with One and Half hidden. DataSourceMgr reports 10. The overlays and DeleteObj are inactive. Existing screens built with the default "Item" prefix should be unchanged.